On a fresh install, the main menu's first-start bonus of 40 Dollars replaces whatever coins the player already has instead of adding to them. Coins granted earlier during start-up, such as the debug money-on-start setting, are lost. Both amounts should add up, and the bonus should still be granted only once.

In `MainMenuYetiScreen`, the first start is detected when the "alreadyStarted" key is missing or false. In that case the code calls `SetOwnedCount(40)` on the "Dollars" item, which forces the balance to exactly 40. The main menu loads after the start-up objects, so any coins they granted first are probably wiped. The debug moneyOnStart config is one such source. Switching to `Give(40)` adds the bonus on top of the existing balance. I prefer this to reordering start-up, which would be fragile. The guard and the later `SetStoredValue` of "alreadyStarted" stay as they are, so a relaunch still skips the bonus.

The test comments that describe the coins as "set" need rewording to "given". The startup test should launch with moneyOnStart at 500 and expect 40 + 500. It should then relaunch and expect the same total, with the "Has already got free coins." message in the log.